Calling the number check result query without a search object throws a NullReferenceException. The same happens with the number record query. Callers should be able to pass no filter at all and get the unfiltered list back, instead of a crash.

Right now the query method dereferences `search` directly. It reads `search.Number` when it builds the id list through `NumberIndexDAL.GetResultIds`, and it reads `search.Remark2`, `Begin`, `End` and `Supplier` when it builds the Dapper parameter object. So a null `search` throws before the query runs. The comment already says `ids` is null when there is no number filter, and that the "in @Ids" clause is then left out. Passing null through therefore fits the existing design.

I'll switch these accesses to null-conditional reads, and do the same in the `NumberRecord` query for `Remark`, `Begin` and `End`. The SQL assembly earlier in the method probably reads `search` too, when it decides which clauses to append. That part still needs a look, or the crash will just happen earlier. I also need to confirm that `GetResultIds` accepts a null number. A test should call both queries with null and expect the unfiltered result in descending order, with no exception.